The analysis-definition components name their local objects confusingly. They use `ctType`, then copy it into a second variable with a different name, and in the solar radiation component that name is `ctWindVelocity`. Rename these so the code reads clearly and consistently across components, with no change in behavior.

In this thermal comfort statistics component, SolveInstance builds a `ThermalComfortStatistics` into a variable called `ctType`. It sets DisplayName and TimeFrame on it, then assigns it to a second variable, `ctThermalComfort`, only to pass that to DA.SetData. The alias does nothing, and `ctType` suggests a type rather than an instance. The same pattern appears in the thermal comfort index, solar radiation, pedestrian wind and sky view factor components. In solar radiation the alias is misnamed `ctWindVelocity`, which looks like a copy-paste leftover.

I'll use one name, `analysis`, in every component and drop the alias, rather than giving each component its own descriptive name. One shared name keeps them uniform and easy to compare. `ctTimeFrame` and the BySeason/ByMonth calls stay as they are. Output index 0 and the object passed to it don't change, so existing behavior tests should still pass without edits.